Several names in the flash plugin and its sub-plugins are misspelled: the field holding the ADB path, and the language and host-navigation services on the shared flash context. The code works, but the typos make it hard to search, read and extend, and they spread into every caller that reaches those services. They should be spelled correctly everywhere, with no change in behaviour, so that later work on this code is not slowed by them.

The plugin class keeps `pluginStartupInfo.AdbPath` in a private field called `abdPath` and later passes it to the `MainView` constructor. `FlashContext` exposes `LanuageService` and `HostNavgationService`, filled from the host's `ILanguage` and `IHostNavigation`. The plugin reads the first one to find the language root directory. The vibeflash business popup code reads it to translate titles, content and button text, the rescue common wrapper forwards the language service, and the vibeflash common wrapper forwards both properties. I'll rename them in place rather than keep the old names as obsolete aliases, because the compiler will catch every missed reference and the callers I know of are in this solution. I still need to check that nothing binds to these names by string, such as XAML bindings or reflection, and that no outside assembly uses them. The vibeflash wrapper has its own public `HostNavgationService` property, so that name must change together with all its users.

While I'm in the view model that hosts the sub-plugins, I'll drop the temporary `frameworkElement` variable and assign `CreateControl()` straight to the view property. I'll also remove the `ViewModelBase` cast before calling `LoadData` on `ResuceDataContext`, which is probably already typed so that the call compiles without it. The build is the main check. Beyond that, a smoke test should confirm that the language dictionary still loads, that translations still happen when `IsNeedTranslate()` is true, and that `MainView` still gets the ADB path.